The shared SQL and forms helpers reached through `pub` are being renamed from the `melrator_*` names to `sdr_sql` and `sdr_forms`. This file and many others still call the helpers by their old names. Those calls will not build once the old names go away.

Every call site should use the new names, so the project compiles and no references to the old names remain. Nothing else should change. The tax lookup, the tax list and the tax save must still open, read, save and close connections exactly as they do now.

In this file, every database path goes through `pub.melrator_sql`. The single-record tax lookup calls `OpenCnn(cnn, ref bools, Web)`, reads with an `OleDbDataReader`, fills through `GetTaxDataSet`, then calls `CloseRead`. Its finally block calls `CloseCnn(cnn, ref bools, Web)`. The list method also sizes its array with `GetDataReaderCount`. The save method fills a `DataSet` through an `OleDbDataAdapter`, calls `da.Update(ds, DB_TABLE)`, then `CloseSave(da, cb, ds)`, and returns true. Its finally block still closes the connection. The helper accessor is being renamed to `sdr_sql`, and the forms helper to `sdr_forms`. The other files I am touching (orders, mech-net, Demandforce code) reference the same helpers, so this is a project-wide rename of call sites and not a fix in this file's logic.

One alternative is to keep the old name on `pub` as an alias that forwards to the new one. That would let unconverted call sites keep working. But it leaves two names for the same thing, and the old one would likely never be removed. I would rather switch every caller in one pass and let the compiler confirm that none are left.

The rename must not touch anything else. The arguments stay as they are: the `ref` flag that tells `CloseCnn` whether this method opened the connection, the `Web` flag, and the 120-second command timeout. The try/catch/finally layout also stays, so `CloseCnn` keeps running on both the success and exception paths. The comments describe the two-pass count-and-fill behaviour and the finally semantics. They stay accurate after the rename, so I leave them alone. I still need to check how `pub` itself exposes these members. I also need to search for any remaining `melrator_` references that the compiler would not catch, such as strings, reflection lookups, or comments elsewhere in the project.

For verification, the main check is that the solution builds with no reference to the old member names anywhere. Beyond that, a test should pin down that the single tax fetch, the tax array fetch and the tax save still return the same results as before. The connection should be left in the state it was in before the call. For the save path, the test should confirm it returns true on success and false after an exception.